Automatic drive-letter allocation for new disks can pick a letter an existing volume already holds, or even the "not set" value, because every letter starts out as free. Separately, the partition script writes a letter assignment for disks marked NotSet, which then fails or assigns a bogus letter. Free letters should skip ones already in use, and NotSet disks should get no letter, matching the assignment-only script.

Right now the loop over DiskLetters fills DiskDriveLetterStatus with every enum value marked false (free). The lowest free value is picked first in enum order, so letters already taken by current volumes, tracked in UsedLettersDict, can be handed out again. DiskDriveLetter.NotSet is itself an enum member, so it can be picked as if it were a real letter. I'll seed each entry as taken when it is NotSet or a key in UsedLettersDict, instead of marking them taken in a later pass. That keeps the enum-order walk that picks the lowest free letter. I should check that UsedLettersDict is filled before this loop runs.

In the create-partition script, "Assign Letter={0}:" is written for every disk, including NotSet ones. The existing comment there says this differs from CreateDiskAssignmentScript. I'll guard it with a NotSet check so both paths agree. Tests should check that an in-use letter is never returned, that NotSet is never allocated, that the lowest free letter still comes first, and that a NotSet disk produces no Assign line while format and active output stay as they are.